The report writers call page-break and time-segment helpers by opaque names: `_pageBreaks.method_0()`/`method_1()` and `_timeSegments.list_0`. Other report files use different names for the same operations. Readers cannot tell what these calls do without opening the helper classes, and the file summary report is hard to follow. I want descriptive, consistent names across the report code, with report output unchanged.

In the file summary report, the page-break helper's `method_0()` is called before the file summary table header and again before the Options grid. The run summary loop iterates `_timeSegments.list_0` and writes a "Time segment" title only when that list's `Count` is greater than 1. Elsewhere, grid writers and diagram reports already describe `method_0` and `method_1` as bracketing a section that must stay paired. So the names I am adopting are `BeginSection`/`EndSection` and `TimeSegments`. Some files use `AddPageBreak` and `SegmentIndices` instead. I am converging on one vocabulary rather than keeping several aliases, because aliases would keep the confusion alive.

This is a pure rename, so behaviour must not move. The `Count > 1` check, the per-segment `NetworkResultss(timeSegment)` lookup and the order of calls stay exactly as they are. The rename has to land on the page-break and time-segment classes themselves and at every caller in the same change, or the build breaks. Comments that still say `method_0` probably need updating too. Other members such as `TimeSegmentManager.method_1` can wait. A useful test is to generate reports with one time segment and with several, then confirm the output and page breaks are identical before and after.